The "inGame" scene setup builds the helper's control panel view, with its arrow, by hand and appends it to the shared panel views list. Any other user of the shared panel views gets only the player and AI panels. The helper panel should come with the shared set so every battle setup gets all three the same way.

Right now the scene setup takes BattlePrefabs.PanelViews(), which returns named "player" and "ai" prefabs. It then builds a HelperControlPanelView from the "HelperPanelView" prefab, hangs an "Arrow" child on it, sets arrowPosShift to (0, 0.15, 0), and concatenates it as "helper" through LINQ. That wiring is scene-specific duplication. Any other caller of PanelViews probably lacks the helper panel, and the arrow setup can drift between places.

I'm moving the helper construction into PanelViews itself, next to the player and AI panels, so it returns all three named entries. The scene then just assigns panelViews = BattlePrefabs.PanelViews(). With the Concat gone, the System.Linq import goes, and the header comment drops the helper note. A test should check that PanelViews yields "player", "ai" and "helper" in that order, and that the helper has a non-null arrow and the 0.15 upward shift. Other callers of PanelViews still need a look, since they will now receive a third entry.